When a text is fitted into a text mesh's box, a single word longer than the box's line length still ends up on a line wider than the box. The fitting only makes lines longer and the mesh smaller when there are too many lines, so such a word runs past the edge while the mesh keeps its size. Any line that is too wide should make the lines longer and the mesh smaller, just as too many lines does, so that the whole text always fits.

GetTemplate takes the box from the mesh's current text: the longest line in characters, the number of lines, and the scale. FormatTextMeshFollowingTemplate wraps the new text at the template's LineLength. It then widens the wrap one character at a time while lines.Count * LineLength is greater than LineCount * width. That condition only measures height. Wrap breaks at spaces, so a word longer than the width probably stays whole on its own line, wider than the current width. If the line count is already fine, the loop stops there and the wide line overflows the box.

I am adding a second condition to the loop: keep widening while the longest wrapped line is longer than width. This ties the shrink to the real widest line, not to a width the text does not respect. I could instead split long words inside Wrap, but that would break words in the middle. The intent here is to shrink the mesh "just enough", not to cut words. The loop still ends, because once width reaches the longest word, no line is wider than width and the count condition eases as width grows. GetTemplate already loops to find the longest line, so I am moving that loop into a shared Longest helper and using it in both places.

A test should give a text with one word longer than the template's line length. It should check that every returned line is at most as long as the width used, and that the mesh's scale goes down accordingly. Texts that already fit, or that only have too many lines, should format as they do now.